There is no test proving that issuing two invoices in a row for the same buyer NIP works as users expect. That holds even when the NIP is typed once as bare digits and once with dashes. The second invoice should reuse the existing contractor rather than create a duplicate, and it should get the next consecutive number with no warning shown. The document test class is also fragile: its results can depend on which tests ran before it in the same process. This matters most for number reservations and the KSeF directory. It should be isolated.

The document tests build a fresh database per test and reset `Messenger.Default`. Two pieces of state still outlive a test. Saving a document goes through `KSeFService.Instance`, which probably remembers the KSeF directory the first time it is used. Whichever test class touches it first therefore decides the directory for everyone. Number reservations also appear to be shared across the whole process, and editors opened with `Lista().New()` keep their reserved numbers. `Dispose` currently only reloads settings and disposes the database, so those reservations leak into later tests and could shift the numbering.

To fix the first issue, I set `ustawienia.KSeFKatalog` in the constructor to the same per-process temp path the KSeF tests use, built from the temp directory and `Environment.ProcessId`. That way it no longer matters which class initialises the service. I prefer this to resetting the singleton, because the service's internals still need a look and the shared path keeps both classes consistent. For the second issue, `Dispose` walks `dokumenty.Documents` and closes every content that is an `IDocumentContent` with `Close(tresc, true)`. Closing the editor is the natural way to release its reservation, and it avoids poking at the reservation store directly.

The new test sets up the taxpayer and then creates two net-price invoices. Each gets one line item and the buyer "Klient". The first uses NIP "7740001454" and the second "774-000-14-54", and each is saved. It should pin down three things. No message is shown. Exactly one row exists in `Kotrahenci`, so the dashed NIP is matched to the same contractor. The numbers, ordered by `DokumentID`, are "FV 7/<year>" and "FV 8/<year>". The starting value of 7 probably follows from what `Podatnik()` seeds, and I should confirm that. What matters is that the second number follows the first with no gap left by leaked reservations.